When a meteor hits an active power-up, it should be removed shortly afterwards. Instead, the power-up's original life timer keeps running alongside a second, shorter one. The hit therefore never cancels the timer that was already counting down, and two timers end up running on the same object. A meteor hit should replace the running timer with the short one, so that only one countdown is ever in progress.

Two placement paths start the life timer with StartCoroutine(LifeTimer(_defaultLifeTime)), and the returned handle is thrown away. The meteor-hit branch checks _active and then calls StopCoroutine(LifeTimer(0)) before starting LifeTimer(0.3f). That stop call builds a new, unstarted enumerator. Unity matches a running coroutine by the enumerator or the Coroutine handle, so this call stops nothing. The default-lifetime coroutine keeps going alongside the 0.3-second one. StopCoroutine with the method name as a string is another option, but it only works for coroutines started by name, and the start calls here use an enumerator. It also depends on a string literal staying in step with the method.

My fix is to keep the Coroutine in a _lifeTimer field. Both placement paths will assign it, and the meteor branch will stop that handle and store the new one. The hit happens only when _active is set, which should mean the timer has already been started and the handle is not null. That still needs a look, because StopCoroutine(null) would throw. A test should check that after a meteor hit, only the short timer destroys the object at the expected time, and that the original timer does not also fire later.